In the loop that builds each trusted phone's entry, the local names do not say what they hold. `clashed` holds the phone's folder, `f` the person's display name, and `folder` the person's folder, which makes the code hard to follow. Rename them so each name says what it holds, with no change in behaviour.

For each phone, the loop reads a folder name from `byDevice[p.Id]` into `clashed`. It builds `f` from `UserNameOf(p)`, adding "-" and the user id (or the phone id) only when `shared` contains that name. It then passes `f` through `Names.SafeFolder` into `folder` and puts both into a `PhoneInfo`. The names are misleading. `clashed` sounds like a flag, although it is the phone's folder. `folder` sounds like it is also the phone's folder, although it is the per-person one. That makes it easy to swap the two arguments to the `PhoneInfo` constructor.

I will rename the three to `phoneFolder`, `personName` and `person`, which fit the nearby comment about person names. All three are locals inside the try block, so nothing outside the loop should need to change. I keep the argument order and every expression the same. The existing tests should still pass: the "Anna-5"/"Anna-7" case, and one Anna with two phones sharing "Anna".